The battle result tests do not exercise the real game. They do not bring up the real battle scene. Instead they hand-build a director object, a disabled turn manager and two fake characters. Then they check labels that the test makes itself, one component at a time, rather than the labels the result screen puts up. Now that the battle and result prefabs can load, these tests should start a real AI battle from the lobby and let the game's own turn manager end it. They should then read exp, coin and rank from the result screen the player would see. Without that, a break in the real flow goes unnoticed.

Right now EndBattle loads 5_Game and runs a single frame. It then creates a "Director" object carrying FindMyObject and a disabled TurnManager, and builds "Me" and "AI" roots by hand. Each root gets a UserInfo team colour and a disabled CMotionMng holding a preset TotalDamage. After WinTeam and GameOver it waits for 6_Result. The label helper, Label<T>, is just as artificial. It makes a new GameObject with a UILabel, attaches the script T (DBottomRight_AddExp, DCoinLabel, JRankPoint), runs one frame and returns that label. So the assertions show what each script writes into a label the test made. They say nothing about what the result screen's prefabs display, and nothing about whether the battle scene can start at all.

That was the best available while the battle prefabs were missing. The prefab registration for 4_Loading, 5_Game and 6_Result now provides the characters, maps, battle panels and the result panels. With those in place the scaffolding is no longer needed. I want the scene to build its own TurnManager, FindMyObject and AI player.

The new flow goes from the lobby into a battle with the AI's character fixed to 1100, so the scene spawns a character with a known prefab. I load 5_Game and wait, within 300 frames, until TurnManager.I exists and GetNowTurn() returns something. That tells me the turn order is really set up, not just that the manager was instantiated. Only then do I set the damage totals, 200 on FindMyObject.I.MotionMng and 100 on the CMotionMng under CAIPlayerManager.I.GetAIPlayer(0). Setting them earlier would be meaningless because those objects do not exist yet. After 6_Result loads I run 300 more frames, since the result screen's clip has to finish before its labels settle. The doc comment on EndBattle should mention that wait. I considered keeping the fake director and only swapping in real prefabs, but mixing a hand-made TurnManager with scene-spawned objects would give two sources of truth. It would also hide problems in the scene's own startup.

Reading labels becomes simple: Label(name) finds the object by name and returns its UILabel text. The names are "JBottomRight_Offset(AddExp)(Clone)", "JBottomRight_Offset(CoinLabel)(Clone)" and "TotalRankLabel". If a panel fails to appear, GameObject.Find returns null and the test fails with a null reference. For a missing screen element that failure is acceptable.

The tests should still pin down the same facts as today. In the win case they check BattleWin 1 and exp 200 on the server, with "+200", "0" and "10" on screen. In the loss case they check BattleWin 0, BattleLose 1 and a rank label of "3". Now, though, those values come out of the real scene chain.